The code that fills the left and right mission-advice panels is hard to read and review. Its local variables have opaque numbered names like menuName3, menuName7, num2 and gameObject2. They say nothing about whether a value is a faction name, a planet name, a policy name, a unit type name, or a year and month. One of them, gameObject, also shadows the component's own property. I want the locals named for what they hold, so that the per-target text building and the mission date formatting read clearly. What is shown on screen must not change at all.

Right now, the method that fills the advice panels clears each flag container by walking its children backwards, then instantiates a round flag prefab from the player faction's colorStyle. Then a switch on the mission target builds the detail text. Each case that needs a looked-up name stores it in a local with an arbitrary numbered name: menuName3 for the faction in case 1, menuName5 for the planet in case 4, menuName4 for the policy in case 17, menuName6 through menuName9 and a bare menuName for the planets in cases 18 to 22. The right panel repeats all of this. GetMissionTime keeps the year in a variable called menuId and the month in num. The logic is fine; the names simply hide it.

The fix is to rename each local for what it holds and leave every expression as it is. In the switches that means factionName, planetName, policyName and unitTypeName. The loop counters become i. The instantiated flag becomes flagIcon, which also stops the local shadowing the MonoBehaviour's gameObject property, a real source of confusion when reading flagIcon.gameObject.AddComponent. In GetMissionTime the locals become year, month and date. I could pull the duplicated left/right blocks into a shared helper, since the code clearly invites it. But that changes structure, and each side differs slightly: it writes to different fields and uses faction versus faction2. So I keep this to names only, which makes review trivial.

Reusing one name across cases is fine because every case that declares a local has its own braced block. Planet cases 4 and 18 to 22 can all say planetName, and cases 1 and 3 can both say factionName. The loop variable i is scoped to each for loop. The one thing I need to confirm is that the left and right flag code sits in separate blocks, so two flagIcon declarations don't collide. The indentation suggests each panel is filled inside its own branch. If the compiler complains, I give the right one a distinct name. I also leave faction and faction2 alone, since those names already mean something.

Nothing else in the project should need to change. These are all method locals, so no field, signature or serialized member is touched, and Unity inspector bindings are unaffected. The comments already in the code still hold after the rename. One says the flag always shows the player's faction. Another says the policy comes from the player faction's policyId. A third covers the 1924 offset for targets 18 to 22. A fourth explains the month remainder rule.

For GetMissionTime, the existing edge case is worth keeping in mind while renaming. When missionMonth % 12 is 0, the month is set to 12 and the year goes back by one, so months print as 1 to 12. Swapping menuId and num for year and month must keep that decrement on the year and the assignment on the month, not the other way round. The order of the two arguments passed to message 1927 must also stay year first, then month.

A test should pin down that output is identical. For a mission of each target type, the left and right detail text should match what it was before. This matters most for case 3, both sides of the targetCount2 > 1 branch, and for cases 18 to 22, where the planet name comes before the count. For GetMissionTime, I'd check a value like 25, which the comment says gives beginYear + 2 and month 1, and an exact multiple of 12, which should give month 12 of the previous year.